The firm balance report ignores part of the login's access rules. A staff filter is built from the login's sub-branch codes when filtering is switched on, but it never reaches the query, so those users see clients outside their scope. Both the branch and staff filters also lose their closing text when the login's code list is completely filled with no blank entry, which yields a broken query. Separately, when the query fails, error reporting can throw on a multi-frame stack trace. The report should apply both filters correctly and report failures cleanly.

The method builds two filter fragments from loLdcommon before composing the query. loSubeBrokers comes from gaSubbranchho, and loSubqueryin comes from gaSubbranchcode when a filter flag is set. Both loops write an element, then look ahead: if a next element exists and is non-blank they add ", ", and if it is blank they append StringTable text 400 and break. If there is no next element at all, they append nothing, so a fully populated array such as {"A","B"} never gets its closing text. The fragment is left open, and the SQL is malformed whenever a login fills every slot.

The second problem is bigger. loSubqueryin is built and then dropped. The three splices into lcCommand, after texts 614049, 614970 and 618733, only use loSubeBrokers. The first uses it as built, and the other two swap text 181184 for 609087 or 618788 respectively. So the staff restriction has no effect on the result.

For the loops, I need to put braces around the look-ahead if so I can give it its own else that appends text 400. Without braces, an added else would still bind to the look-ahead if, since the inner blank check already has its else, but that binding is easy to misread in the current layout. I'll keep the break in the blank-element branch as it is. With the fix, {"A","B","",""} and {"A","B"} produce the same fragment, and I'll update the comment's example to say so.

For the splices, I'll concatenate loSubqueryin directly after loSubeBrokers at all three spots. At the second and third spots, I'll apply the same Replace to the joined string rather than only to loSubeBrokers. The staff filter sits in the same clause position and must go through the same swap, or the second and third subqueries would get text that does not fit there. Replacing on the joined string gives the same result as replacing each part, unless a match straddles the join, which seems unlikely given how each fragment ends. When both fragments are empty, the concatenation is empty and the splice adds nothing, as before. I should check that loSubqueryin is initialised to an empty string on every path where the flag is off. It probably is, since it is built with +=, but an unassigned or null value would now reach the query.

The catch block has its own bug. It only tries to parse when the trace ends in ":line N". It then takes everything after the first ":line" plus six characters. In a multi-frame trace, that substring runs through later frames, so Convert.ToInt32 throws inside the catch and hides the real error. I'll read the digits from the first ":line N" match with a capture group instead. The outer guard stays as it is, so ErrLine stays 0 when the trace does not end with a line marker. The method header comment also needs a line saying the staff filter is spliced in alongside the branch filter.

Tests should cover several cases. A full array like {"A","B"} and a padded {"A","B","",""} should give identical closed fragments for both loops. A single-element array should get the closing text. With the flag set, the staff fragment should appear in all three splices, with text 181184 swapped at the second and third. With both filters empty, the query should match the unfiltered form. An exception with a multi-frame trace should report the first frame's line number and not throw from the handler.